The dialog for picking a request from a card fills its list with two fixed sample requests. It has to keep building and showing both samples now that a certificate request model is created with a billing type as well as its PKCS#10 text.

Each sample's MasterRequest is currently built as new CertificateRequestModel("PKCS10"), with only the request text. Elsewhere the model is now constructed with a second argument, as CaServiceTests does with CertificateBillingType.S_PE. So the single-argument calls here probably no longer compile. The samples are display placeholders and have no real billing, so I pass null rather than pick a value like S_PE. A real value would suggest a billing choice that no one made. I still need to confirm that the constructor's second parameter accepts null, and that nothing in the list's item template reads the billing type and would fail on a missing value.

While I am in this assignment, I will also give the collection expression assigned to RequestList.ItemsSource an explicit target of RequestModel[]. ItemsSource is probably a plain IEnumerable, which cannot serve as the target type of a collection expression, so the cast makes the element type clear. The sample values stay the same: the key sizes, algorithms, UnsentCaRequest and the card number's XAML placeholder. To check this, the project must build and the dialog must open listing both sample requests.